The hot-goods pick group (爆款组) in the stockout queue pick group window manages identical tied-sell composes, but nothing checks that flow end to end. A regression could go unnoticed: the bottom tabs showing when they should be hidden, saving an untouched list doing something other than reporting "没有修改", a compose built from picked specs and quantities sending the wrong spec/quantity string, or deleting a checked compose not hitting the backend. I want this user-visible behaviour covered by a test against mocked backend calls, so that add, no-change save and delete stay correct.

SettingMiscTests already drives windows through HostRunner.Run. It feeds canned backend responses, built with D(...), and a script of UI commands such as open, click, check, dblclick, set and dump. It then asserts on the transcript of CALL, ALERT and CLOSE lines. The hot-goods group's tied-sell compose list probably has no such scenario yet, so I'll add one in the same style rather than build a new harness. Running the real window against faked calls pins the exact arguments sent to the backend, and that is what matters here.

For mocks, queryPickGroup returns one group with rec_id -5 named 爆款组. queryIdenticalTiedSellCompose returns one existing compose, rec_id 7. batchQuery and getAdapter supply spec 5 (S5, 衬衫, 红). getSummaryBySpecId2Num returns a json_value with the summaries and specId2Num "5:2". The script opens StockoutQueuePickGroupWindow, dumps #bottom_tabs, and selects the -5 row. It saves once with nothing changed, then creates a compose by checking and double-clicking spec 5. It sets goods_num to 2, saves the spec window, and dumps the resulting new row. It saves again, checks row 7, and deletes.

The assertions should pin several things. No ERROR appears, and the bottom tabs render with display:none when the window opens. The untouched save goes straight from queryIdenticalTiedSellCompose to reading bk_tied_sell_auto and alerting 没有修改. Closing GoodsSpecSelectWindow with result 1 is followed immediately by getSummaryBySpecId2Num with "5:2", and the new row shows 衬衫 in goods_name_summary. The add call receives a JSON array string containing "5:2" plus a 0 argument. The delete call receives "[7]" and is followed by 删除成功.

The escaping needs care, because the expected strings embed JSON inside JSON inside a C# verbatim-free literal. I'll check each backslash against what the transcript actually prints. The new row is dumped as rec_id -2. I'm assuming the window gives new rows that temporary id, and that still needs a look in the window code before I rely on it. Separately, stored comma-separated ID lists elsewhere can end in a trailing comma. That parsing is being made tolerant in the same round, but this test does not depend on it.